The feature-section classes are full of redundant casts. Examples are wrapping a property that is already typed as General in a (General) cast, or casting fields to AcpFieldBase just to set their properties. This makes the code hard to read and review. Remove these redundant casts without changing behaviour.

In SetupDependencies, the code reaches the parent's General section through `(Parent as DataProfiles).General` and then casts that again to General before reading DataProfGeneralDataProfileType_A21320. The outer cast only makes sense if the General property returns something wider than General. Related classes already use `(Parent as TrunkingSystem).General.TrkSysGeneralSystemType_A9252` and `(... as FactoryOverrides).General.RadWideAdvancedFactoryOverrides_A8004` directly, so the property is probably already strongly typed. I'll confirm that in DataProfiles before dropping the cast. If it is, removing the cast changes nothing at runtime.

I keep the `as DataProfiles` conversion. Parent is typed more loosely, and that conversion is the one cast that does real work. I'm not switching it to a hard cast, because that would change how failures behave. The same cleanup applies to the other sections: AcpFieldBase casts around fields, `(string[])null` arguments, and a `(bool)` cast on a Value that is presumably already bool. I'll check each overload resolution before removing anything. A build plus the existing dependency tests should confirm the field still re-evaluates when the profile type changes.